The gas constant and the molar mass of water are typed in as bare literals in several places: the solution's kg-of-water and Gibbs energy code, and the van't Hoff correction in Reaction. Each use should draw on one shared definition, so the values cannot drift apart and are easy to check or refine.

Right now the solution's activity update computes _kgWater as Water.Amount times the literal 0.018015. The Gibbs energy routine builds RT from the literal 8.314462 times Temperature. Reaction's log K temperature correction writes 8.314462 again inside its van't Hoff term. The problem is duplication. If someone tightens R in one spot, LogK(T) and G quietly disagree. I'd rather not keep them as private consts in each class, because that still leaves separate copies. So both values go into a single static holder, PhysConst, with R and Mwater, and every site references it. The unit comments (J/(mol·K), kg/mol) stay next to the uses.

Other modules probably use these same literals too, so I still need to search the project for 8.314 and 0.018 and move those over as well. If the values in PhysConst are exactly 8.314462 and 0.018015, results should not change. A test should check that 55.51 mol of water still gives about 1.000 kg, and that LogK at 298.15 K returns the unchanged LogK. The van't Hoff term is zero at 298.15 K whatever R is, so that last check is a regression guard rather than a value check.